When a signer signs a shared document, the check of whether other signers still need to sign always counts the person signing right now. So the final signature is never recognised as such. It should consider only the other signers, so the signing package is built correctly once everyone else has signed.

Just before the package is signed, the code sets EsUltimaFirma by counting the entries in Firmante.FicherosColegiados.Firmantes whose FaltaFirmar() is true. At this point the current signer is still mid-signature. Only HashFichBase1 has been refreshed so far, so FaltaFirmar() probably still reports true for this signer. The count is then always above zero, and the flag claims someone is still pending even when this is the last signature. The fix is to leave the current Firmante out of the count with an IsNot reference check. Comparing idColegiado would also work, but Firmante probably comes from that same collection, so reference identity is the most direct test. That assumption still needs a look: if the instance were loaded separately, it would not be excluded.

The variable name reads oddly against what it holds, so I update the comment to say exactly what it means. A test should cover two cases. With two signers, one already signed and the current one unsigned, the flag should be false. With another signer still unsigned, it should be true.